If the game is paused or in slow motion when the player leaves a gun scene, the gun-selection screen and later scenes inherit the reduced time scale. Leaving via the Android Back key or the on-screen select-gun button should return play to normal speed.

In M870TacticalConstructor there are two exits to the gun-selection menu. One is the Escape/Back check, which only runs once firstTouch is true. The other is the HitTest on GUIControlSelectGun in the back-to-selection handler. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and go to the loading scene. Neither touches Time.timeScale. Since timeScale is global and survives a level load, any slowdown or pause still active at that moment carries into the menu. That probably explains animations, coroutines or sounds that run slowly or stall there.

I set Time.timeScale back to 1 at the top of each exit branch, before the pref write and the level load. Resetting in the menu scene's startup is the other option. I prefer fixing it at the exits because every gun constructor has the same exit path and the same leak, and RPG7 already resets fixedDeltaTime here. So each constructor's exits need the same fix, not just this file. A test should enter slow motion or pause, leave through each exit, and check that timeScale is 1 after the load.